The KOL profile index-record charts have two display bugs. When the per-type bar charts are rebuilt, the view does not pick up the new rows, because no change notification fires for the chart list. A bar's fill color and width are also left at their defaults whenever its average-marker offset is zero or negative, even if the score is positive. Both should update correctly.

Right now `update()` clears `BarCharts` and re-adds tuples of `VMKOLProfileIndexrecordTypeBarChart` pairs into the same list instance. Its own doc comment says this rebuilds the rows without raising `BarCharts`, so any binding probably keeps showing stale rows. The cheapest fix that fits the existing property is to build the rows as today and then assign `BarCharts` a new `List` copied from them, so the setter sees a different instance. I'm assuming the setter raises on reference change, which I should confirm. An observable collection would also work, but that changes the property type and its bindings. The doc comment needs updating to say the rows are assigned as a new list so the notification fires.

In `updateChart`, a single condition requires both `percent > 0` and `avgLeftMargin > 0`. An average that sits at or before the bar start therefore also suppresses `BarFilledColor` and `BarFilledWidth`, although the two are unrelated. I'll split it into two independent checks: the fill updates when `percent > 0`, and `AvgMargin` updates when `avgLeftMargin > 0`. Each part keeps its own default otherwise. Tests should check three cases: a positive percent with a zero margin still sets the width to percent times `ChartWidth` along with the fill color; a zero percent with a positive margin still moves the marker; and calling `update()` raises a change for `BarCharts` with a new instance.